When a mission clears an infected city, the city still counts as infected afterwards, because the mission outcome never actually lowers its stored infection level. The city should stop being infected once the mission drives its infection to zero.

In GlobeLocationData, SetInfectionLevelFromMission first returns early for a level it may not apply, since it can only lower the level. At zero or below it then ends zompod status and cuts feeding. It never writes m_infectionLevel, and its doc comment even says so. So IsInfected probably keeps reading the old value, and the city stays infected after a successful mission. I will assign newLevel right after the early-return guard and drop that note from the comment. I prefer this to having each caller set the field, because the method is the single place that enforces "never raise". Keeping the assignment after the guard keeps that rule, and a zero level still runs the zompod and feeding cleanup.

In the existing mission test, I want to infect the mission's location through CurrentMissionSetup.Instance().GetLocation().Infect() before recording results. After the mission finishes, the test should assert that city.IsInfected() is false.